After a story chapter is finished for the first time, its clear rupies (100) do not appear in the held counts. Returning home, the top bar's rupy label still shows the old amount (1,000 instead of 1,100). Held goods should reflect the finish answer as soon as it arrives.

StoryFinishTask currently reads the answer's data into Data.StoryFinish through StoryFinishDetail and nothing else. The detail parses reward_list into Rewards as though it were rewards to show. Nothing updates the player's held goods. The likely reason is that reward_list carries the totals of the goods the answer changed, not amounts gained. So the rupies earned by the clear never reach the held counts. I will pass data's reward_list to PlayerStaticData.UpdateHaveUserGoodsNumByJsonData right after the detail is built. That is the existing path for setting held counts from JSON totals, and it is better than adding the clear rewards by hand, which would count them twice. data may be null or not an object, so the lookup uses null-propagation and a null default. I still need to check that the update method accepts null.

StoryFinishDetail also stops reading reward_list into Rewards, so its totals are no longer shown as rewards. Anything that reads Rewards probably needs a look. The test should read chapter 1 to its first clear and close the dialog. It then goes back home and asserts that RupyLabel shows "1,100": the 100 is added once to the 1,000 held, not twice. The existing clear-dialog test is split so both tests share the chapter-reading steps.